This weapon counter class only exposes its max value, current value and zero check under short, unclear names. Code written against the other weapon states uses different names for the same operations. That code cannot work with this class unless it is special-cased. The same operations should be reachable here under those names, with unchanged behaviour.

The class already has the counter operations. acop() returns GetMaxValueForDisplay(), acop(int) calls CountUp, and areb() returns IsZero(). It probably also has acoo overloads for reading the current count and setting it by int or by float percentage. The other weapon states call these operations by names such as getMaxCounter, Capacity, Left, SetCount and IsEmpty. So callers cannot treat this state like the others. I don't want to rename the existing members, because other code may still call acop, acoo and areb. Thin forwarding wrappers keep one implementation and leave the old names working. Every alias stays a one-line call to the existing member, with no logic of its own.

One caution: CanDecrease and IsLimited will forward to the zero check. Whether that matches what those names mean in the other states still needs a look. The getters and setters are simple pass-throughs, including the float overloads. A test should check that each alias returns or sets exactly what its underlying member does, for example that Left(i) followed by GetCount() agrees with acoo().